In SpeedUpTimer, the local names in the speed-up preview calculation are misleading. `dayAfter` holds a moment two hours from now, not a day later, and `lastProduction` holds the remaining speed-up span. Rename them so readers aren't misled, with no change in behaviour.

The preview takes the current time plus 2 * 3600 seconds and stores it as `dayAfter`, even though the comment above it says two hours. It then subtracts that moment, pushed forward by `_timer.skipMinutes`, from `_timer.targetTime` and stores the result as `lastProduction`. That span is what remains after the skip, the value the speed-up display is built from. It has nothing to do with a previous production. Both names send a reader the wrong way when checking the arithmetic against the comment.

I'm renaming them to `twoHoursLater` and `tsSpeedUp` and updating each use: the positive `TotalSeconds` check and the minute and second derivation. The two-hour offset, the `skipMinutes` addition and the rounding stay exactly as they are, so any existing output checks should pass unchanged. Both names are local, so nothing outside this method should need editing, though a quick search for leftover references is cheap.